The skill screen no longer builds against the updated shared common library. The `CommDefine` definitions are now meant to be imported statically, the skill table entry has a new name, and the goods type that the rune learning cost is checked against no longer matches any currency the goods check recognises. The rune-learning flow in `UISkillItem` should compile again, look up the condition skill from the right table, and check the learning cost against gems, so players are only let through when they can pay.

In `UISkillItem`, learning a rune works like this. If the player has not learned the skill and the rune is not the default linked rune, or has learned the skill but not the rune's required condition, it looks up the condition skill by `m_SkillLearnConditionIndex` and shows a localized message naming it. Otherwise it calls `OnCheckGoodsEvent` with the rune's `m_SkillLearnCost` and, on success, fires `OnLearnRuneEvent`. The lookup uses `rtDataEnum.TABLE.SKILL` and the cost check uses `GOODS_TYPE.GT_GOODS_SK`. Neither fits the renamed definitions the rest of the client is moving to. `ContentsManager.OnCheckGoods`, for example, now compares against `GT_GOLD`, `GT_GEM`, `GT_TOKEN`, `GT_ENCHANTSTONE` and `GT_MEDAL`, and the other skill lookups use `TABLE.Skill`.

I'll switch the using directive to `using static nonstopCommon.CommDefine`, as the sibling files do, so the unqualified `GOODS_TYPE` still resolves. I'll point the lookup at `TABLE.Skill` and charge the rune in `GT_GEM`. I'm not mapping the old goods type onto some other currency, because gem is the currency the goods check compares against `GetGem()`. I'm also not adding a new skill-point currency, which would need matching support in `PlayerGameInfo` and `ContentsManager`.

I still need to check that `OnCheckGoodsEvent` is wired to `ContentsManager.OnCheckGoods` and that its third argument behaves as expected. I also need to check that `condtionSkill` cannot come back null for a bad condition index, since the message path dereferences it. Tests should confirm three things: a rune with an unmet condition shows the condition-skill name; a player with too few gems is stopped before `OnLearnRuneEvent`; and a player with enough gems gets the learn event with the right skill and rune indexes.